The `FlashScreen` method on `UIGameManager` has its first parameter misspelled as "duratnion". The name shows up in IntelliSense and in any call that uses named arguments, which looks sloppy and is confusing to read. It should be spelled "duration", and the method's behaviour should stay exactly the same.

Today `FlashScreen` turns on `whiteScreenImage` and kills any tween already running on it. It then sets the image to opaque white and fades it to transparent over the time in `duratnion`. The fade ignores time scale through `SetUpdate(true)` and honours `delay`. When it finishes, the image is deactivated again. The typo sits in two places: the parameter declaration and its single use in the `DOColor` call. I'll rename both together so the method still compiles and the fade length comes from the same argument. Nothing else in the body needs to change.

Renaming a parameter changes nothing for positional callers. Any caller that passes the argument by name as `duratnion:` would break, though, so I still need to search the project for that name. C# has no way to keep the old name as an alias, and an overload that differs only in parameter names is not allowed, so fixing any such callers is the only option. There's no logic to test. The real check is that the project compiles and that a flash still fades over the same time as before.